The match-rule tests leave gaps. The stock test only covers a player winning, so nothing checks that a bot can win a stock match or that its win is saved. Nothing checks that king of the hill moves the hill every 20 seconds. The game-over level-change test runs only in plain score mode. Hardcore score seems to be left out of some multiplayer match-type checks in the level controller, so changing level from the game-over menu may not carry a hardcore-score match over. I want these rules covered and hardcore score handled like score.

Right now the stock test kills the bot with player 0 and expects "PLAYER 1 IS THE WINNER". That only exercises the player-wins branch. The bot-wins announcement and the per-bot win counter in `GameData.botVersusMatchesWon` are never checked. I'll flip the scenario: player 1 is already out, then bot 2 kills player 0. The result should be "BOT 3 IS THE WINNER", and after `ReloadSave`, `botVersusMatchesWon[2]` should be 1. That proves the win is written to the save, not just held in memory.

There's a timing catch. Bot 2 may still be invulnerable after spawning, so I'll wait with `Engine.RunUntil` until `!Bot(2).invulnerable`, within 2 s, before calling `KillBy`. I use `KillBy` with the bot as the attacker rather than the plain `Kill`, so the kill is credited to the bot.

King of the hill currently has no timing test. I'll start a Dojo match and note `LevelControl.instance.activeHill`. After 19.9 s it should be the same object, and after another 0.2 s it should be a different one. The two sides of the 20 s mark pin the interval without depending on exact frame alignment. One possible flake needs a look: if the picker could choose the same hill again, the test would fail. So I need to check that the selection excludes the current hill.

In `LevelControl`, the two multiplayer branches list score, stock, survival, juggernaut and other types, but not `scoreHardcore`. Hardcore score probably falls through to the wrong handling there, which is likely what the game-over menu relies on when it reloads or changes the level. I'll add `scoreHardcore` beside `score` in both conditions rather than special-case it elsewhere, since it is a score variant. Then I'll switch the `GameOverMenuChangesTheLevel` test to `scoreHardcore`. Plain score is the common path, and hardcore is the one that needed the fix. Other callers that list match types may have the same gap, which is worth a quick search while I'm there.